When a player pauses late in a run and restarts, the new run begins with the energy left over from the previous run, not a full bar. A restart should always give the rider full energy, as a fresh run does, so a worn-down run never carries over.

The player's reset routine already clears the input response tracker and zeroes _bonusDistance and _tutorialDistance, but it never touches _playerEnergy. A restart reuses the same player, so whatever energy drained during the previous run is still there when the next one starts. The fix belongs in that reset path. I'll call RefillFullEnergy on _playerEnergy there, guarded by a null check like the tracker reset. I'd rather not rebuild the energy component, and I don't want to rely on the GameManager to re-seed the value, because reset is where per-run state already gets cleared.

For the test, I'll run GameScene with seed 1. It waits 100 so energy clearly drains, then pauses, restarts and waits 5. After that it watches GameManager.m_energyValue and asserts it falls between 85 and 90. That range allows for a few seconds of drain after a full refill but would fail if the stale value carried over.